The generator selection control and several wizard and archive screens still use the old generation-system, fluid, installation and operation values (PdC, StA/StF/StI, SPLIT, CASCATA, SINGOLO, Liquido and others), plus an "alfabetico" sort key. These no longer match how generators are classified. Filtering, column layout and saved records should all follow the current categories, such as heat pump, combustion, warm air and gas water heater. That way the right generators appear, and new entries are stored with the correct type.

Right now the selection control builds its collection with retrieveFromDBFast using the alfabetico sort key. It then sets two flags from sistemagenerazione. `nascosti` is true for PdC, and it switches the columns to the fp,ren, fp,nren and kem factors. `condensa` is true for StA, StF or StI, and it adds the extra "tipo" column. Callers elsewhere set sistemagenerazione or filter combos with a scattered set of values: scaldante_aria_calda, radianti, SPLIT, ARIA, CASCATA, SINGOLO, generatore_acs. The generator classification now uses a smaller set: POMPADICALORE, COMBUSTIONE, ARIACALDA, SCALDAACQUAGAS, TERMOCONVETTOREGAS. So those comparisons need to move to it.

In this control I sort by MODELLO. For heat pumps I compare `nascosti` against POMPADICALORE. For `condensa` I map the three old system kinds to ARIACALDA, COMBUSTIONE and SCALDAACQUAGAS. I keep the flags as plain equality tests, the same as now, instead of changing how the columns are built. That keeps the column behaviour unchanged and only updates the category each flag keys on. Callers have to agree with it. The warm-air wizard passes ARIACALDA. The thermoconvector passes TERMOCONVETTOREGAS with fluid ARIA. VRF and Split pass POMPADICALORE. Primary air maps its cascade and single choices to COMBUSTIONE and POMPADICALORE. The gas water heater archive saves SCALDAACQUAGAS with ACQUA, ESTERNO and MONOSTADIO.

The comment still names PdC, StA, StF and StI. I should reword it, or the labels will mislead readers. Tests should confirm that POMPADICALORE hides the fuel and power columns and shows the factor columns. They should also confirm that the three combustion-type systems show "tipo" and that other systems show neither variant. The sort order should be checked too.